The mission job tests only cover the happy path of an episode: Tau Ceti is probed, its episode is played, and the Kepler IV away mission's gate challenge is won. Nothing checks what happens when the player loses a node challenge inside an episode's away mission. We need a test for that. It should show that the loss ends the away mission, that the episode shows its failure popup with its text, and that accepting the popup leaves the system ready to play the episode again. That way the failure route can't regress without anyone noticing.

Today the only episode test, AnEpisodePlaysItsLogStoryChallengeAndAwayMissionInTurnAndMovesTheSystemOn, does everything in one body. It calls StartWithSectorTwoExplored, probes Tau Ceti, and plays the log, story and diplomacy challenge. It waits for the AwayMissionCharacterSelectionScreen and then calls BeamDownAndExploreKeplerIV. That helper does a lot in one go. It settles, beams down, reads the landing site, explores o1411, and taps through to the gate challenge's IDLE overlay. Then it starts the energy challenge, wins it with PlayEnergyChallenge, and accepts the "The gate is open." log. None of this lets a test stop at the gate and lose.

For a failure test I need the same setup up to the point just before the energy challenge starts. Copying the probe-and-play sequence and the beam-down sequence into a second test would duplicate about forty lines, and the two copies would drift. So I'll split the existing code at the natural seams. PlayTauCetiEpisodeToItsAwayMission will hold everything from StartWithSectorTwoExplored to the team screen and return the current AwayMission. BeamDownToKeplerIVsGate will take the old body of BeamDownAndExploreKeplerIV up to the TapThrough to IDLE and return the challenge. BeamDownAndExploreKeplerIV stays as a thin wrapper: it calls the gate helper, then starts, wins and accepts as before. That way the existing test keeps its behaviour unchanged.

One catch is the `tau` variable. The original test uses the ExplorationMapMenuAction returned by ProbeTauCeti later on, to assert RedAlertInfo as the current task. Once the probing moves into the helper, that local is gone. Rather than return a tuple, I'll fetch it again with StarSystem("Tau Ceti") in each test. That should give the same system action, though it's worth confirming StarSystem resolves the same object that ProbeTauCeti acted on.

The new test, ALostNodeChallengeEndsTheEpisodeWithItsFailurePopupAndTheEpisodeWaitsToBePlayedAgain, gets to the gate, presses StartButton, and then does nothing. The enemy's three hits are 2 s apart in real time and fill the damage bar. The failure banner then plays for 72 frames, 2.4 s at 30 frames a second, so about 8.4 s in total. I'll wait up to 12 s for EChallengeState.FAILURE to leave some margin.

The key claim is that the loss ends the away mission and the episode flags its failure in the same frame. So right after the wait, with no extra settling, the test asserts three things: GetCurrentAwayMission is null, m_PopupType is Episode_Fail, and the screen shows "The Saurians break off contact."

After tapping the EpisodeFail accept button, the test pins down the retry state. The current episode must be null, and tau's current task must be an EpisodesInfo again rather than having moved on. GetSystemStatus must be MISSION_READY, and EngineHost.Exceptions must stay empty. The existing success test already ends with the exceptions assertion, so both routes check that the engine stayed clean.